When forceCreate is false, the startup-shortcut creator should keep an existing shortcut and report success. Today it decides whether a shortcut already exists by checking a path that may not be the file it actually writes, so it can overwrite or skip wrongly.

The method currently builds startupShortcutFilePath with CreateStartupShortcutFileFullPath(shortcutFileName) and returns null early if that file exists and forceCreate is false. The shortcut path it later works with is a different variable, startupAppShortcutFilePath, assigned inside the try block. The two paths can probably differ, for example in how the name is normalised. When they do, the "keep existing" rule is tested against the wrong file. The early path building also sits outside the try, so a failure there would probably throw instead of being returned as the Exception result like other failures.

I will drop the separate path and move the existence check after the try/catch, so it tests startupAppShortcutFilePath. This keeps a single source of truth rather than trying to keep two path builders in agreement. Path errors then fall into the existing catch. A test should place a shortcut at the real target path and confirm that forceCreate false leaves it untouched and returns null, while forceCreate true overwrites it.